The scythe-wielder's drawing code is hard to follow. The three points that come back from ScytheGeom are called fp, handUp and handBot. The last two read like positions of the two hands, but they are the two ends of the haft: the pommel ball is drawn at handBot, and the bands sit between the two. The hand at the neck is the vaguely named fp. This has already made it awkward to reason about where the second grip and the arms attach. I want names that say what each point is, with the rendering left exactly as it is.

Right now the draw routine calls ScytheGeom with three out parameters. Going by how each one is used, the first is the hand at the bent neck: the near arm runs from hOut through gut to it, and a skin-coloured circle sits on it. The second and third are the two ends of the haft. The dark pole is drawn between them, the three glowing bands are lerped along them at 0.22 steps, and the heavy pommel circle sits on the third. The lower grip is not either of these. It is computed by stepping back from the neck hand along the normalized haft direction by 52 times the scale. So the current names handUp and handBot mislead: neither is a hand, and the real hand goes by the opaque fp.

The problem is only naming, so I want only a rename. I'll call the first out value hand and the two haft ends pole0 and pole1. With those names, the line that builds the haft direction from pole1 minus pole0 and the line that offsets grip from hand read as what they do. I thought about renaming the parameters inside ScytheGeom too, or reordering them so the hand comes last. Reordering would mean touching the function and every other caller, and the risk of swapping two Vector2 values silently is real, since they share a type. Out arguments bind by position, so renaming the locals at this call site is enough and cannot change which value lands where. Whether ScytheGeom's own parameter names should match is worth a look, but it isn't required for this.

Edge cases are few because the arithmetic stays as it is. wnrm still normalizes pole1 minus pole0, which would be degenerate only if the two ends coincided. That is no more or less likely than before. Every use of the old names in this method has to be switched: the normalize, grip, gut, the haft line, the band loop, the pommel, the near-arm segments and the final hand circle. If I miss one it is a compile error, not a silent bug, because the old names stop existing. I should also check that hand, pole0 and pole1 don't clash with other locals already declared in this method.

For verification there's no logic to unit-test. The thing to pin down is that the output is identical. If there's a way to render a frame of this character, the haft, pommel, bands, grip and both arms should come out pixel-identical across attack, charge, airborne and running poses. Without that, a careful look that each renamed reference maps to the same positional out argument is enough.